Page behaviour on VoucherScene, such as refreshing its data, going back, the web link, region selection and the voucher callbacks, cannot be reached through a plain RBWindow reference. Code that only knows the window base type should be able to trigger these and run the voucher page's own logic instead of nothing. This lets shared UI code drive any page the same way.

Today VoucherScene declares GoBack, UpdateProgressBar, UpdateData, OnWebLink, OnSelectRegion, OnVoucherAssigned and OnVoucherError as virtual. That starts new virtual slots on the page. RBWindow is now getting a block of empty virtual members that pages are meant to override. If these page methods stay virtual, they hide the base members instead of overriding them. The compiler warns about hiding, and a call made through an RBWindow reference lands on the empty base body. For example, UpdateData would never reach the code that hides buttonSelectRegion and rebuilds the voucher state. Marking each one override ties it to the base slot, so dispatch through either type reaches the page. I am keeping the bodies as they are; only the modifier changes.

Override requires an exact match with the base member. I still need to check that RBWindow's declarations use the same access: GoBack, UpdateProgressBar, OnVoucherAssigned and OnVoucherError are protected, and UpdateData, OnWebLink and OnSelectRegion are public. The parameter lists must match too, a string for UpdateProgressBar and OnVoucherError. Other page classes that define same-named members probably need the same treatment, or they will hit the same hiding warning. A test should call UpdateData and GoBack on a VoucherScene held as an RBWindow and confirm the page logic runs. That means the region button is hidden, and the popped scene is passed to MasterUIScene.GoToScene.